Several test classes reach into `UnitTests` for the menu-opening helper, and they repeat the same page-path building and page-waiting code by hand. The shared navigation helpers belong in one common test-support place, so that each feature's tests stand on their own and stay short.

`OpenShop` in PurchaseTests opens the coin shop by calling `UnitTests.OpenFromMenu(common, "ShopClick", "CoinShop")`. That ties the purchase tests to another test class only because that class holds a helper. The same call appears in the user page, take-over, album, skill and monster tests. The user page, album, skill and monster files also spell out `"Common/pageBaseTr/" + common.currentPage.name` again and again. They hand-write `Until` loops that wait for a page type, and take-over's loop also closes popups while waiting for Home.

I'm moving `OpenFromMenu` onto `Harness`, which already holds `Until`, `Tap` and `Screen`. Here I only switch the call, and the arguments stay the same. `Harness` probably also needs page-path, wait-for-type and wait-for-home helpers for the other files. `UnitTests` likely needs its copy removed or pointed at the new helper. I'll have to check for any other callers. The existing age-modal assertions will check that the shop still opens correctly.